The wholesaler test in KatalogTextLagerTests checks only the quantity the stock query dialog reports for a catalogue article. It never checks which storage locations the dialog names, and it never runs the stock download from the catalogue screen. So a fault in how downloaded locations reach the stock query, including running the download twice in a row, would go unnoticed. The test should run the stock download twice, then confirm that the stock query for the GHND article lists exactly the main warehouse and the MM vehicle as locations, each once, while the quantity stays 340.

At present Grosshaendler_Warenkorb_und_Lagerbestand signs in, opens the catalogue screen through KatalogeLaden and disposes of it at once. It then opens frmArtAuswahl, picks the GHND catalogue and checks the basket position. Finally it drives frmArtLagerbestandsabfrage through MitDialog and reads "Lagermenge" from row 1 of the grid, expecting 340. Nothing in the test touches the stock download, and nothing looks at the second grid of the dialog, Grid_Lagerorte. That leaves the location side of the feature unchecked.

I keep the catalogue screen alive in a Using block rather than disposing of it. Inside it I call its handler but_UebertrageLager_Click twice through Rufe. That is the same path a user takes when pressing the transfer button. Pressing it twice is on purpose. If a repeated download appends location rows instead of replacing them, the list comes back doubled, and an exact comparison catches that. Inside the dialog callback I fill a local lOrte by reading the "Lagerort" column of Grid_Lagerorte through a Spalte helper, before d.Close(). After the dialog I assert it equals "\Hauptlager\" followed by "\Fahrzeug MM\".

I compare the whole list in order instead of only checking that each name is present. That way duplicates, extra rows and a changed order all fail the test. The backslash-wrapped form is probably how the server names paths. I need to confirm Spalte exists with that signature and returns List(Of String), or add it. I also need to confirm the fake server behind AdressenUmleiten answers the stock download and returns those two locations. The 340 quantity assertion stays unchanged.